The delivery helper for forwarding delivery instructions (FDI files) is an empty class, so the program does nothing with the FDI folder set in its settings. Users need three things. They need to see every delivery in the FDI files in that folder. They need a warning when a file there cannot be read, so they know the list is incomplete. They need to import chosen FDI files into the folder and get a message saying how many deliveries were imported and which files could not be copied. Without this, delivery instructions cannot be viewed or brought into the program.

Right now DeliveryHelper in SilviA.Classes is an empty static class. The FDI viewer and the import flow probably call it under names they already use: SomData, SomDataLaddades, GetExportFileList, CreateLeveransObject and CalculateLeveransnrFromFileList. I need to check those callers. I'll keep those names, even the mixed Swedish and English ones, so the call sites don't have to change. The results are Leverans objects from SilviA.ViewModel, so I'll fill in the fields that class already has.

The core is turning a list of file paths into deliveries. Each file is read with ForwardingDeliveryInstructionType.Deserialize from the StanForD 2010 4.1 schema. Each DeliveryDefinition in it becomes one Leverans. A file can hold several deliveries, so the list is one entry per delivery, not per file. The name, user id, info, version, destination and density are copied across. The modification date is formatted "yyyy-MM-dd HH:mm" with the invariant culture so it sorts and reads the same everywhere. Density uses the current culture because the user sees it. Path is always the source file. ExportPath is set only when the caller asks for it with keepPath, which is the case for files already in the program's folder.

A file that fails to parse must not break the whole list. I'll catch the exception, skip the file, and set a static flag. SomDataLaddades reports that flag. A return value would be cleaner, but the viewer asks the question in a separate call. So SomDataLaddades rebuilds the list from the folder and then reads the flag. That costs a second pass over the folder. In return the answer always matches the folder's current state, and not whatever CreateLeveransObject was last called with. The flag is reset at the start of every call. A definition array that is null counts as no deliveries, not as an error.

For the folder, GetExportFileList reads Settings.FdiFilePath. It returns an empty list if the setting is blank or the directory does not exist. Otherwise it reads the "*.fdi" files ordered by path, so the list order is stable. SomData just passes that list through for the viewer.

The import copies each chosen file into the folder under its own file name and overwrites any file with the same name, since a newer delivery replaces the old one. Only IOException and UnauthorizedAccessException are caught. Those files are collected and listed in the message after a "FilesNotCopied" text. The count in the "DeliveriesImported" text is the length of the deliveryUserIDs list the caller passes in, not the number of files copied. If no folder is set, the result is an empty string. Both texts live in the "ImportHandler" section of LanguageHandler, and I still need to check that the language files contain those keys.

Tests should cover several cases: a file with two deliveries gives two entries with the same Path; ExportPath is set with keepPath and null without it; an unreadable file is left out and makes SomDataLaddades return true; a folder with only valid files returns false; a missing or blank folder setting gives an empty list and an empty import message; a file that is locked during import shows up in the message under "FilesNotCopied"; and the date string keeps its fixed format whatever the thread culture is.